The test for the trait banner that rises on level-up starts a game and calls AddExp directly, which skips the real path where the player touches an experience orb. The banner behaviour should be checked through that real pickup, alongside the existing experience checks, and not in a separate isolated effect test.

Right now EffectTests has its own test that starts a game and calls game.AddExp(10) to reach level 2. It then checks the statUp banner for Menuu.curTrait0: it starts inactive, becomes active with its "up" animation speed at 1, turns to speed -1 after 2.5 s while still active, and is inactive after another 0.5 s. ExpTests already kills a slime and touches the exp2 orb, which brings the player to level 2 and raises the trait. It then runs for 5 s so the orb gets destroyed. That is the same level-up, reached the way a player reaches it.

So I'll move these assertions into ExpTests and delete the EffectTests copy, so nobody has to keep two tests for one behaviour in step. In ExpTests I'll grab `up` before the touch and check that it is inactive. After the touch I'll check that it is active with speed 1. I'll split RunFor(5) into two runs of 2.5 s: after the first, speed should be -1 and the banner still active; after the second, it should be gone, and the orb assertion follows as before. The total wait stays at 5 s, so the orb check keeps its timing. The old test also asserted that Engine.errors was empty, and it's probably worth checking whether ExpTests covers that somewhere.